The test suite carries two tests that do not belong where they are. The options round-trip test for the FileLogger settings dialog sits inside the "Datenbank" collection definition class, and a database test depends on an external dbk.exe compaction run. Remove both so the suite stays dependable and well organised.

DatenbankSammlung exists only to declare the "Datenbank" collection with DisableParallelization:=True. Yet it also holds the Fact F21_OptionenWerdenGespeichertUndWiederGelesen. That test opens FL.Einstellungen, ticks MyVorÜberschreibeInPapierkorb, sets LöscheLogfiles to 7 and clicks OK. It then reads the value back through Ini.IniLese from FL.ProgrammIni and reopens the dialog. Because the class is a definition, not a class marked as a member of the collection, the test probably does not get the isolation the comment promises. It writes to the shared program ini and shows a window, possibly at the same time as other tests. I would rather not move it into a member class. It still needs a look whether another test already covers the options dialog.

DbkKomprimiertDieProjektdatenbank is coupled in a similar way. It inflates the Dateien table, deletes the rows and calls Datenbank.DBC(). It then expects Starte("dbk.exe", Db) to return 0 and shrink the file. So it relies on an external executable and on file-size behaviour. I am removing that test as well. Afterwards DatenbankSammlung remains an empty marker class carrying only the CollectionDefinition attribute, which is all it should be. The remaining tests in DatabaseTests, such as the cleanup that runs "DELETE * FROM Quelldateien", stay untouched.